Creating an Ortho project part on a non-Windows file system puts Ortho.xml, Ortho.dcfx and the data cache file beside the part's folder instead of inside it, because the paths are built with a hard-coded backslash. The tests have to pre-seed files to paper over this. The files should land inside the part folder on every platform.

The Ortho part factory builds dataCacheFile, projectFilePath and the .dcfx path with string.Format("{0}\\{1}", projectFolder, ...). On Windows that gives a proper child path. Where '\' is not a separator, it gives one file name like "Ortho\Ortho.xml" sitting next to the folder. The settings are then read from "Ortho/Ortho.xml", which nobody wrote. Both test setups work around this: one writes a placeholder Ortho.xml into the part folder, and the other also passes an explicit DatabaseLink. Path.Combine is the direct fix and keeps Windows behaviour the same. The File.Copy with overwrite still replaces any existing file.

Once that changes, the part-project test only needs to create the empty part folder with Directory.CreateDirectory. It should then show that the template's content is read from inside the folder. The vault test can build the part as the create-project wizard does: the folder and the template, but no database link and no pre-written Ortho.xml. That pins down that the factory's own default dcf path under the folder works. Other places in the factory that still join paths with a backslash probably need a look too.